When a user logs in from a PC that already has an open session, the server opens a new session and then closes the old one. If closing the old session fails, things end up inconsistent. The old session stays marked closed in memory. The new session is dropped from memory even though it may already be stored in the database. A failed save of a brand-new session also leaves it in memory. The search also keeps running after an open session is found, and one close failure is logged with the create-session message number. Memory and database should stay consistent when these failures happen.

When the loop finds the user's open session `si`, it calls `CreateNewSession` and then tries to close the old session in a try block. If that throws, the catch's only cleanup is `_sessions.Remove(vID)`. As the existing comment admits, the new session may already be saved, so the database keeps an open session that memory no longer knows about. Meanwhile `si` probably keeps whatever `IsClosed` and `EndDateTime` values the failed close set. `CreateNewSession` has a matching gap: it adds to `_sessions` before `DBSaveSession` because the save reads from there, but on failure the entry stays. After a match the loop sets `bFindSession = true` and carries on, so it could act on a second open session.

On a failed close I set `si.IsClosed` back to false and `si.EndDateTime` to `DateTime.MinValue`, which puts the old session back as open. I then run the new session through `CloseAndSaveSession(vID)` so the database row ends up closed rather than orphaned. Removing it from memory alone would leave that row open. If even that close throws, I fall back to removing it from memory. I still log message 14 and return `DataBaseError`. In `CreateNewSession` I remove the session from `_sessions` in the catch, and I add a `break` after a match. The other catch that returns `DataBaseError` logs 15, the same number `CreateNewSession` uses. I believe it belongs to the close path, so I change it to 14.

Tests should force the close of the old session to fail. They should check that the old session is open again in memory, that the new session is closed, and that `DataBaseError` is returned. They should also check that a failed `DBSaveSession` leaves nothing in `_sessions`.